The shared types this code uses (option criteria, enums, events and so on) now live under the BrateNo.Common namespace, not AlbeTec. The DatabaseVersion class still references the old namespace, so the project will not build cleanly. It should use the new names and behave exactly as before.

Right now the file imports both BrateNo.Common and AlbeTec. It builds its option lookup with a fully qualified AlbeTec.Criteria.OptionCriteria("license_control_type") and hands it to UtilitiesService.GetOption. The result feeds an IsNumeric check that sets bIsEDEN. With the library's types moved under BrateNo.Common, the AlbeTec import and that qualified name point at a namespace that no longer holds these types. The other files in this rename make the same swap.

I will drop the AlbeTec import and write the criteria as BrateNo.Common.Criteria.OptionCriteria. The file sits inside Namespace BrateNo, so a shorter partial name might resolve. I still prefer the full path, because it matches the other files and avoids any ambiguity with the existing BrateNo.Common import. Any other AlbeTec-qualified references in this class still need a look. The build is the main check. A test should confirm that the option key passed to GetOption and the bIsEDEN outcome for a given stored value stay unchanged.